When a server does not answer configuration requests at the default path and is reachable only through its versioned path (the stored "url" preference, ending in "/NMobileService/"), fetching configuration fails. It should succeed from the versioned path so these devices can still be configured.

DrarivioService.GetConfiguration probably builds its request only from the stored "serverIP" and "serverPort" preferences plus a fixed default path. A server without that path rejects the request. The stored "url" preference already holds the versioned location, but this lookup apparently never uses it, so the status comes back as something other than "Success". Before changing anything I need to confirm exactly how the address is built today.

I'd rather keep the default path and fall back to the versioned "url" than switch to it outright. Servers that do serve the default path then keep working unchanged. Edge cases: the stored url's trailing slash must not produce a double slash when the configuration segment is appended, and an empty or missing "url" should leave the current failure as it is instead of throwing. The test sets the scanned identity, runs VerifyDevice, and stores url, serverIP and serverPort pointing at the test server, which probably lacks the default path. It then pins that GetConfiguration reports "Success".